Several test classes in the PersonalEdition test project each carry their own private copy of a small helper. It runs a scalar SQL query and returns the result as a string. The copies are identical, so every new test class tends to paste in another one, and any fix to how a query result is turned into a string would have to be made in each class. I want one shared way for tests to read a single database value as a string, used by all of these test classes. The assertions themselves should keep checking exactly the values they check now.

Right now GiftTests, MemberDialogTests, ConsumeGiftTests, MemberTests and ReportSettingsTests each declare their own private static Single(string sql). Each one wraps DbHelperOleDb.GetSingle in Convert.ToString and returns the string. The tests use it to check database state after driving the UI. Examples are "90|120" for a member's Point and LastPoint after a gift exchange, and the SysLog content written by the log cleanup. Nothing is broken. The problem is duplication. The helper is copied word for word into at least five classes, and probably more among the files I haven't opened yet.

These tests already share a helper class, BehindLogin. They call BehindLogin.LogIn() and BehindLogin.Menu(main, ...) to get to the screens under test. A value-reading helper fits there naturally, so I'll add BehindLogin.Value(string sql). A separate static class for database helpers would also work, but the tests already lean on BehindLogin for shared plumbing, and one place is easier to find than two. Value keeps the current body exactly, Convert.ToString over DbHelperOleDb.GetSingle. That matters for one edge case: when GetSingle returns null or DBNull, Convert.ToString gives back an empty string (for null) or whatever DBNull converts to, and the assertions were written against that behaviour. I won't change the conversion while moving it.

The call sites convert one for one, with the same SQL strings and the same expected values. That includes the one in MemberDialogTests that sits inside a lambda doing the auto-upgrade check and returns LevelID, and the one in MemberTests that reads the gold level's Tid and feeds it into an INSERT. Both still get a plain string, so they keep working. Calls to DbHelperOleDb.ExecuteSql and DbHelperOleDb.Query stay direct; only the scalar-read helper is consolidated. Once a class no longer defines Single, any `using System` or other import it needed only for Convert might become unused, but GiftTests and the others probably still need their usings for other things, so I'll leave them alone.

I need to search the rest of the test project for any other private Single copies and change them the same way. Otherwise the duplication survives in whatever file I miss, or a leftover call breaks the build.

The existing tests are the check here. Every assertion that used Single now goes through BehindLogin.Value and expects the same string. So the suite passing unchanged pins down that the shared helper returns exactly what the local copies did. I don't plan a separate test for a three-line wrapper.